Nothing in the Outlook add-in's tests covers what happens when a document belongs to a folder that the user is viewing through a remote view. Such a document should be tagged with the columns that view shows, such as Name and Modified By, and also with its file name. Opening the document when it is selected, which is how its preview works, depends on that file name. We need a test that pins this down, so that a regression in tagging cannot quietly break previews.

When the add-in adds a newly arrived item to the content tree (AddNewItemsToContentManager), it builds the item's tags from its file properties through GetTagCollectionOfFileProperties on ItemsObserverEventHandlers. If the item's folder is shown in a view, those tags should follow the view's columns. The preview opens the file on selection, so the file name tag has to be present as well. No existing test confirms that the tags carry both the view columns and the file name.

Driving the whole add-to-content-tree path is not workable under Mono. PSTDocument calls Dispatcher.Invoke(Action), and Mono's WindowsBase lacks that overload, so the path stops there. Instead I'll test the tagging step directly. GetTagCollectionOfFileProperties is probably protected, so I'll expose it through a small private subclass in the test, DocumentTags. That gets me the tag collection without constructing a PSTDocument. I'll write the Mono limitation into the test's doc comment so the next reader knows why the full path isn't exercised.

For setup, I create a site and give it a remote view named "All Documents" with the columns "Name" and "Modified By". Then I add a remote file "report.docx" and open an explorer on the site. I switch the view through the ribbon the same way a user would: ask GetAvailableItemViews for the list, click the last entry with OnChangeItemViewClick, and wait until HermesManager's CurrentView key matches the site. With that done, I load the document by id and tag it with the site as its folder. The assertion checks three tags: Name should be "report.docx", GeneralProperties.TagFileName should be "report.docx", and ModifiedBy should be "Ann". A missing tag shows up as null, which gives a clear failure instead of an exception. I also need the Galsarel.General.Utilities using so TagCollection resolves.